Text drawn with TextMeshPro (for example the pause menu's "暂停" title, or a button whose label is a TextMeshProUGUI child such as "继续游戏") is not picked up by the accessibility text reader, so players relying on speech miss those titles and labels. Every TextMeshPro text component should be recognised and read the same way as ordinary UI text.

Both text-collection passes decide whether a component is TextMeshPro by checking whether its concrete type's full name contains "TMP_Text". The real components are concrete subclasses like TMPro.TextMeshProUGUI, whose name does not contain that string. So they are skipped and their "text" property is never read. The check only works for a type literally named with TMP_Text. It can also match unrelated components that merely have that substring in their name. What matters is inheritance, so I'll walk the component's type and its BaseType chain and accept it only if some ancestor's FullName is exactly "TMPro.TMP_Text". I'm keeping this name-based rather than using typeof(TMP_Text). The rest of this code reads the "text" property by reflection, probably to avoid a hard compile-time dependency on the TextMeshPro assembly.

The same predicate appears in both passes: the one that skips anything under a Button, and the one gated on ignoreButtonDescendants. Both need the identical replacement. The following GetProperty("text") lookup stays as it is. A test should build the pause menu with a TextMeshProUGUI title and a button labelled by a TextMeshProUGUI child, then check that "暂停" and "继续游戏" are both spoken.